The exam program does not reliably stop when it says it will. Answering OK to "Kas soovid programmi töö lõpetada?", choosing a language that has no tickets, starting with a ticket that builds nothing (STRT_03), or pressing the results list's "Lõpp" shows the message, but the program can keep running. The wrong-answer list reopened after a review also behaves differently from its first showing: "Lõpp" there does not lead on as it should, and the next round's exam screen loses its heading. A ticket also seems to be read in twice. All of these endings should truly end the program, and tests should prove it.

Every ending path calls Application.Exit(): the quit confirmation and the no-tickets branch in IDTuvastus, the STRT_03 branch in Form1's start, and "Lõpp" in Testitulemused. Application.Exit only asks the message loops to wind down. When it is called from inside a modal dialog, such as the identification dialog shown with ShowDialog at the start or the results form's ShowDialog, the calling code carries on after the message box. The program may then go on into the next step or sit with no window, instead of stopping. I will replace these calls with End, which ends the process at that point. Closing forms one by one would not cover every nesting of dialogs.

The current tests cannot see this. They open Form and the dialog in the test process, press the button and assert Form.IsDisposed. That passes even if the real program would go on running afterwards, and calling End there would kill the test runner. So those scenarios have to run as their own process. I will give the test assembly an entry point that builds the test class and runs Form1 the way the program does, with the first dialog shown modally from OnLoad, so Open needs a mode that uses Application.Run. A timer-driven answer step then calls a public scenario method named on the command line. The parent test starts that exe under mono, reads stdout and stderr, and waits up to 60000 ms, killing the process if it is still there. It asserts that the process ended, that stderr has no "Exception", and that the exit code is 0. If Main returns by itself it gives 3, so a run where End never fired fails. The Ui helper that answers message boxes has to write each text to the console so the parent can check them, and the output encoding must be UTF-8 because the Russian no-tickets message must come through intact. The runner shadow-copies assemblies, so the path must come from CodeBase, which keeps the exe beside its references.

The reopened list has its own fault. Valesti_Tagasiloetelusse reopens F_Testitulemused with Show, while the first showing uses ShowDialog. A modeless reopen returns at once. The code that follows the modal showing never runs again, and that is what should happen after "Lõpp". It has to reopen with ShowDialog. A test should then pin the full cycle of list, review, list, review, list, and check that the question under review stays put.

When the next round starts after a review, the reset puts Button2 back into Panel3 but not Label3, which the review cleared out. The next examinee's exam screen then has no heading. The reset has to add both. The 003 scenario should print whether Panel3 contains Label3 once the second message shows.

In IDTuvastus the language step adds handlers for Edasi.Click and Tagasi.Click with AddHandler, but those buttons are probably wired already. The handler then runs twice and each ticket is read in twice. I will drop those two AddHandler calls and assert that Testiinfo(1).Nimi stays empty after the ticket step.

The tests to pin down are these: the quit confirmation's text shows and the process ends; the Russian "Работа программы будет завершена!" shows without "{Puuduv väljend}"; STRT_03 ends the program; and "Lõpp" on a reopened list ends it too. Under V003 the run should also show GETA_07 and "Heading: True", since that build goes on into the next round before it stops. The old V004 branch in EndButtonsAskFirst can then go, so both builds share one flow.